The speed-up button on the inventory progress bar does nothing when tapped, and it can stay hidden when the bar is opened again. Speeding up a field's production can also fail. The button should work and show reliably, like the building progress bar's.

Today UI_DoInit only registers the bar with UIHanlder. Nothing routes the tap on ui_speedup_button to UI_Button_SpeedUp. The building progress bar and the production-building menu get their button messages hooked up once in their own init. I'll follow the same pattern here with UIButtonCall.Add, rather than relying on the prefab carrying a sender. The load path also sets ui_load_once just before showing the button the first time. I'll drop that assignment so the button is turned back on at every load. Probably something hides it between openings.

In the second-tap branch, the cost comes from TimeActionHandler's SpeedUp_Coast for buildingTimeAction at the moment of the tap. Then buildingType.Inventory_SpeedUp runs. For a field, that speed-up hides the panel, and hiding clears the buildingType member. Any later use of the field in that branch would then hit null. I'll copy it into a local first.

A test should confirm three things:
- Tapping the button reaches UI_Button_SpeedUp.
- The button is active on every load.
- A field speed-up completes without a null reference.